When the sub-flipper or extra-ball power-up timer runs out, clearing the on-screen countdown text fails if that text element is missing (for example, destroyed or never assigned). The expiry cleanup then does not finish. Each expiry should always complete its cleanup, whether or not the countdown text exists.

In ManagerScript, the branch that ends the sub-flipper timer first sets timeCountSubFlipper.text to empty. Only after that does it clear canUpdateTimeCountText and deactivate subFlipper. The extra-ball expiry works the same way: it blanks timeCountExtraBall.text, then resets canUpdateTimeCountExtraText, sets dp.isBallBonus to false and restores the ball sprite from dp.ballBackup. If either text reference is null or already destroyed, the text assignment throws. Everything after it is skipped, so the flipper stays active, or the ball keeps its bonus state and sprite.

I guard each text write with Unity's implicit bool check, which also treats destroyed objects as missing. A plain null comparison would catch those too. The state resets still run unconditionally, so gameplay recovers even without the UI. I'm not wrapping the whole block in the guard, because that would skip the cleanup that matters. Other places that write to these labels probably need the same check and still need a look. A test should destroy each label, let its timer expire, and assert that the flipper is inactive and that isBallBonus and the ball sprite are restored.